The sales order save test only checks the lines and an untaxed total. It never checks that tax worked out for an order reaches the database, or that the saved total includes that tax. A test should cover a taxable line under a real tax code, so a regression in saving tax on sales orders gets caught.

Today SalesOrderSavesWithItsLinesAndTotal builds an order through NewOrder(3), saves it, reloads it from SO.SalesOrders, and asserts the customer, one detail line of 60, and a Total of 60. Nothing in that path touches tax. A bug where the Tax column on SOOrders is left at zero, or where Total leaves tax out, would pass unnoticed. I want the same test to run a taxable order through TaxEngine.CalcTax before saving and assert both the stored tax and the total that includes it.

To get a tax code I add a small static helper in the test class. It builds one active authority through CoShTaxAuthority, attaches the TAXABLE flag (TaxFlagID 2) at a given rate, wraps that authority in an active CoShTaxCode, and returns the saved ID. I build it this way rather than relying on seeded data so the test owns its rate. The order then gets TaxCodeID, TaxDetails from SH.GetTaxDetails, and a first line marked with TaxFlagID 2 and TaxFlag 1 at an amount of 60. At a 0.1 rate, tax should be 6 and the total 66. I read Tax straight from SOOrders with GetSingleDBValueDouble, because I'm not sure the loaded object exposes it reliably. Whether TaxFlag 1 means "taxable" on a detail line probably deserves a check against TaxEngine. The unique code "SOTAX10" could collide if the test data isn't reset between runs, so I still need to confirm how the fixture isolates each run.